In the ProceduralTexture blocks, the flag that holds the result of the null check is called `isBadObject`. It is true exactly when the texture is present, so the name says the opposite of what it holds. Anyone maintaining these blocks is likely to misread the guard. The flag should be named for what it actually means, with behaviour left unchanged.

Right now the block casts `ProceduralTextureIn.Value` to `ProceduralTexture` with `as`, so a null input and a wrong-typed input both come back as null. It then stores `ProceduralTexture != null` in `isBadObject`. When that is false, it sets `errorMessage.Value` to "ProceduralTexture is NULL", fires "Error" and returns. When it is true, it carries on into the work branch. The logic is correct, but the name is inverted: `isBadObject` is true for a good object, so `!isBadObject` reads like "not bad" while it actually leads to the error path. I'll rename it `isNotNull` to match the expression it holds. I'm choosing a rename over flipping the expression because flipping means touching both conditions and risks inverting the control flow.

The sibling ProceduralTexture blocks use the same pattern and need the same rename. I should check each one so that every use of the old name is replaced. The redundant `if (isNotNull)` after the early return stays as it is. Behaviour must not change, so a test should check two things. First, a null or wrong-typed input still fires "Error" with the same message. Second, a valid texture still reaches the branch that does the work.